IRP billing ignores the vehicle's weight group. Every tractor in a new fleet is billed at the same low rates no matter what weight group it is registered in. An 80,000 lb tractor in OH and IN by distance is charged the same as a much lighter one. IRP fees are set by weight bracket, so invoices, jurisdiction fee inquiries, hand calculations, cash totals, accounting entries and the payment report all show amounts that are too low. The fees should follow the bracket of the group's declared weight, and the tests should state the correct figures.

The shared setup, OnBilling, takes a new fleet (OH 60,000, IN 40,000) to the billing page. Along the way it presses APPLY_BUTTON with weight group 1 fixed at 80000 for MaxGrossWeight and both WeightList entries, plus an "ALL UNITS AT 80000" comment. The expectations built on it tell a different story. The jurisdiction fee inquiry shows OH $420.00 and IN $228.00, a total of $648.00. The hand calculation shows OH as 700 x 60% and IN as 216+12, which is 540 x 40% plus a 30 x 40% improvement fee. Those numbers don't match an 80,000 lb bracket, so the billed fees are probably not being taken from the group's weight at all.

The correct 80,000 lb figures are OH 1700 x 60% = 1020 and IN 1100 x 40% = 440, plus an ownership tax of 120 x 40% = 48. That gives 488 for IN and 1508 for the tractor. With the 11.00 administration fee, a paid invoice comes to 1519.00 instead of 659.00. I want to fix the calculation so it looks up the bracket for the weight the group declares, rather than patching single numbers. I still need to check exactly where the rate lookup drops the weight.

To test that the bracket really drives the fee, one weight is not enough. If every test runs at 80,000, a calculation that always picks the top bracket would pass just as well as a correct one. So I'll give OnBilling an optional weight parameter that defaults to "80000". It will feed MaxGrossWeight, both WeightQ fields and the comment text. The many existing callers keep working without edits, and a new test can ask for a different group weight.

The new test uses a fresh customer, 510451 "ORBIT CARRIERS", billed at 54,000 lb. It opens the weight group selection and adds a tractor built from VehicleTests.tractor. It swaps VehDtlMaxDesiredWeight for 54000 through a Select, which needs System.Linq, so that the vehicle's own desired weight matches its group and doesn't muddy the result. It then satisfies the four forms and continues billing. It checks two things: the OH IRP_FEE_M row in MCS_IR_VEH_FEES for supplement 0 should be 804.00 (1340 x 60%), and the invoice joined through MCS_IR_SUP should be 1188.00. That 1188.00 is 804 plus IN's 384, which is 840 x 40% plus the 120 x 40% ownership tax. Checking both the per-jurisdiction row and the invoice total shows the bracket carries all the way through to what is billed.

Many other tests change because their expected totals were written against the old amounts. The cart cash total in PaidInCash becomes "1519.00". Invoice amounts in the supplement and counter-payment tests go from 659.00 to 1519.00. In the RMS booking, the debit on 0017 becomes 1519.00, the credit on 0029 becomes 488.00, the credit on 0187 becomes 1031.00 (1020 base fee plus 11 administration), and the credit total becomes 1519.00. The payment report should contain 1020.00 and 1508.00. The inquiry and hand calculation assertions here should show $1,020.00 / $488.00 / $1,508.00 and "440+48=488" and "1700*(60/100) ... 1020". The comments should now say ownership tax rather than improvement fee.

Weights that fall exactly on a bracket edge need a look in the rate lookup, since the tests only use 54,000 and 80,000. I also need to check what should happen when a vehicle's desired weight differs from its group's, because the new test avoids that case deliberately.